AST nodes in the Ora SQL tree, OraDetectedNewline among them, can only be built through their protected constructors, so code elsewhere in the assembly has no plain way to create one, with or without location info. The builders also need to keep compiling now that the emit factory calls the comments argument `comments` rather than `@base`.

Today OraDetectedNewline has a protected constructor that takes the members plus an unused int. Its doc comment describes it as the unchecked overload used by the serializer, and a second protected form takes a leading `ref LocationInfo`. Neither can be reached by internal callers in a natural shape. I'll add two internal overloads. One takes (detected, newline) and forwards to the filler form with 0. The other takes the same members with a trailing `ref LocationInfo` and forwards to the location-first form. Here the internal overloads skip MemberValidation, which keeps them consistent with the unchecked serializer path the comment describes. Nodes in other files that need checks wrap the first argument in a MemberValidation ternary instead. Because the new overloads sit right under the existing doc comment, that comment now attaches to the first new overload. Its wording still fits, since that overload is unchecked too.

The Build methods call OraEmit.Instance with the named argument `@base: Comments`. That argument has to become `comments: Comments`, probably because the factory parameter is being renamed, and every builder in this file that passes Comments needs the same change. A test should construct the node through both internal overloads and check that detected, newline and the location match what was passed.